When the attachment output code walks the document's pages and deletes the character just before a page's start, the page list changes underneath the walk. Pages can then be skipped or examined wrongly. Every page needs to be checked against the up-to-date layout after each deletion.

Right now I switch to WebLayout, take an enumerator from textControl.GetPages(), and step through it. When the condition on the current page holds, I select the single character at currentPage.Start - 1 and clear it. That edit changes the text, so the page collection probably reflows, but I keep using the same enumerator. Its position then refers to a layout that no longer exists. I only call MoveNext in the else branch, so after a deletion I'm relying on a cursor whose data is out of date.

The fix is to count the pages I pass over untouched in a new counter, kept. After each deletion I take a fresh enumerator from GetPages() and call MoveNext kept + 1 times. That lands on the page at zero-based index kept in the new layout, which is where the next unprocessed page should now sit. The kept pages come before the edit point, so they should keep their positions.

I considered a plain index into the collection, but I'd rather keep the existing enumerator style with a rebuild. I still need to check how the loop condition reacts to the new enumerator, especially when the last page was just merged away.

A test should cover a document with several consecutive pages that trigger the deletion, mixed with pages that don't. It should confirm that every qualifying page is handled and that none are skipped or processed twice.